The CM info form no longer builds because the batch metadata type it reads from the batch combo is no longer found at its old fully qualified name. The form should compile again, and unlocking the due date by batch should work as before.

When a batch is selected, frmCMInfo reads the item tag from qcbBatchNumber and casts it with TryCast to TELTANORSystem.GlobalServerCalls.BatchMetaData. The due date unlocks only for a batch of type "X", and only when the user may make a non-zero batch the revolving batch. Other forms now import CybeLia.GlobalServerCalls rather than GlobalServerCalls, which suggests the server-call types have moved out of the TELTANORSystem namespace. The old qualified name therefore no longer resolves. I will shorten the reference to GlobalServerCalls.BatchMetaData. This probably resolves through the project's root namespace, though that still needs a check. I will also import CybeLia.SystemSecurityManager, which this form probably needs for a member that has moved as well.

Adding a CybeLia.GlobalServerCalls import, as the other forms do, would also work. Changing only the qualified name keeps this edit small. The Try block still swallows any failure, so a batch that cannot be read leaves the due date locked. A test should check that a type "X" batch unlocks the due date for a permitted user, and that other batch types do not.